When several threads share one settings updater, a value can be written under another thread's setting name. For example, an STCRange value can land in the ControlSTCRange row. Concurrent updates must each store their value under their own name, because the radar settings are read back from there.

Update copies the name, value and default flag into the instance fields _SettingsName, _SettingsValue and _DefaultToChange. It then passes itself to DataCache.Instance.AccessDataCache, which probably calls back into this object and reads those fields. Nothing guards the window between the assignments and that callback. Another thread can overwrite any of the three fields midway, so one call's name gets paired with another call's value or flag. I'll fix it by locking on this around the assignments and the AccessDataCache call together. That makes each set-and-write one unit per updater. Creating a new updater per call would also work, but callers already share one instance, and the callback depends on those fields.

The exception handling stays inside the lock. The trace line uses only the parameters, so it can stay outside. I still need to check that AccessDataCache doesn't take a lock that could invert this one. A test should run two threads updating STCRange and ControlSTCRange through one shared updater. On every row change it should assert that each value carries its own name as a prefix, then restore the saved values.